The Capabilities constructor takes its second argument under the name reserved1, but that value is not reserved. It becomes the coordinate modes that GetCoordinateModes returns, which callers read with the CoordinateSupports* bits. Because of the name, comments on the field and on the constructor have to explain where the value really goes, and callers filling in thirty positional arguments can easily treat it as a placeholder. The parameter should be named for what it holds, and those workaround comments should go.

Right now the constructor's second parameter is called reserved1 and is assigned straight into the coordinateModes field. An inline comment says that the reserved1 value is what GetCoordinateModes returns. The summary above the fields says coordinateModes is filled from reserved1. The constructor summary adds that reserved1 is not kept as a field of its own. All three comments exist only to make up for the misleading name.

I'll rename the parameter to coordinateModes and assign it with this.coordinateModes = coordinateModes. That is the same pattern the other parameters already use, such as this.supportedReports. The explanatory comments then become redundant, so I'll cut them down. The field summary keeps only the note about reading the value with the CoordinateSupports* constants. The constructor summary keeps the warning about the fixed positional order.

I considered adding a separate named property or reordering the parameters, but both would break callers for no gain. A rename keeps the parameter in second position with the same type, so positional calls compile and behave the same. The exception is any caller using a named argument reserved1:, which would need updating, and I still need to search for those. The other reserved parameters (reserved4 through reserved14) stay as they are, since nothing shows them mapping to real fields. A test should construct Capabilities with a distinct value in the second position and check that GetCoordinateModes returns it. It should also check that the CoordinateSupportsThrottling bit (0x08) reads through correctly.